The trace report serializer has fallen out of step with the rest of the solution. When a saved report has no tilt (stored as -1), the default is latitude tilt only for the old commercial purpose. Solar-industry templates should default to latitude tilt and everything else stay flat. The file should also build against the reorganized column-data and WDF types.

Today the tilt getter checks whether the stored value is within EPSILON of -1. If so, it returns Math.Abs(Location.Latitude) when TemplateInfo.Purpose is Purpose.Commercial, and 0 otherwise. The purpose that should get a latitude tilt is now Purpose.SolarIndustry, so I am switching the comparison to that value. The Math.Abs stays so southern-hemisphere sites still get a positive tilt, and the flat 0 fallback stays for every other purpose. Other places that branch on Purpose.Commercial probably need the same look.

The using block also needs cleanup. The ColumnData alias should point at BrinoTra.Types.Serialization.ColumnData instead of the ColumnCalculations one. The Imaging using appears unused and can go. WdfFile is awkward: inside BrinoTra.Types.Serialization, the bare name probably resolves to the BrinoTra.Types.WdfFile namespace before any file-level using is considered. I am therefore adding a WdfFile alias inside the namespace block, where it takes precedence, rather than fully qualifying every use.

A test should cover three cases for a report with no tilt. A SolarIndustry template at a negative latitude should get its absolute latitude. Another purpose should get 0. An explicit tilt should be returned unchanged.